Players have no place to see every outbuilding the game offers, or to make and break them down on their own. The only outbuilding UI is the command center's detail window, and it deals only with outbuildings already slotted into a building. We need a handbook that opens from the building's circle menu. It should list each outbuilding in the table's sort order. Picking one should open a window that shows its description, how many the player holds and their material. From that window the player can make one, which spends material, or break one down, which returns some material.

Today, clicking a building opens a circle menu, and the tests find it as `InnerCircle_3(Clone)` with "Upgrade" on Btn1. Outbuildings only appear in the detail window's AncillaryBox, and only the ones the player owns. I could add make and break-down controls to each row of that box. But then an outbuilding the player has never held has no row, so there is nothing to make it from. A separate handbook driven by the outbuildings table avoids this. Its rows come from `GdsOutbuildings` ordered by `Sort`, and each row opens a make window for that config.

The menu needs one more button, and the test clicks it as Btn3. The menu that gets instantiated then becomes `InnerCircle_4(Clone)`, probably because the prefab is chosen by button count. So the existing upgrade test has to look for the new name in all three places. Nothing else in that test changes. The menu's button config, the new `UiViewEnum` entries, and the two window prefabs with the child names the test uses all still need a look.

In the make window, make sends `NotifyOutBuildingMixture` with the config id and a count of one. Break down has to send the player's instance uid, not the config id, so it reads `Info` from `GetOutBuildingInfoByCfgId`. When the player holds none, `Info` is null and nothing should be sent. Refresh re-reads `Info` each time, so a freshly made outbuilding can be broken down right away. The count, material, cost and gain texts all come straight from `PlayerData` and the table row. The view calls Refresh right after sending. Whether the server's resource update lands before that, or a later data-change refresh is needed, still needs checking against how the test harness replies.

The new test should open the handbook from building_1 and click the first row, which should be config 501. On make, it checks that the message carries id 501 and num 1, that material drops from 100 to 90 (one costs 10), and that the held count reads 2. On break down, it checks that the message carries num 1 and that material rises to 95, so some of the cost comes back, but not all of it.